The preview items in the system dialogs describe what they draw using several different names for the same thing. This dialog calls its pictures TEXTBUTTON or BITMAP and its text BITMAPTEXT. Sibling dialogs use IMAGE and TEXT, or Bitmap and Font, for the same kinds of item. Anyone adding or editing a dialog has to guess which name applies and whether the names really behave differently.

I want one consistent vocabulary: one kind for anything drawn as a picture and one kind for anything drawn as text, used the same way in every dialog. What each preview shows, and how it moves, resizes and clicks, must stay as it is now.

Today this collection dialog builds its preview from BindItem objects with three different kinds. The background picture, the close button and each entry button are BindType.TEXTBUTTON, and each carries a relative path string such as "UI\" or "Button\" plus a file name. The "no picture" item is BindType.BITMAP, and its payload is a loaded BitmapSource, or an empty BitmapImage when the load fails. The sample message, the viewport rectangle and each entry's name label are BindType.BITMAPTEXT. The other system dialogs describe the same things differently. One uses IMAGE and TEXT. Another uses Bitmap and Font, including Font for a viewport whose string is empty.

The cause is naming drift, not a difference in behaviour. In this file, whether an item can move or be clicked is set separately through IsCanMove and CanClick, and the viewport's stretching comes from the constructor flags and BindControlsWH. The kind name only has to say whether the preview paints an image or a piece of text. A name like TEXTBUTTON suggests button behaviour that the kind does not seem to supply, and BITMAPTEXT reads as if it were both at once.

So I am collapsing everything to two members, BindType.Image and BindType.Text. Every picture item becomes Image, whether its payload is a path or a BitmapSource. Every text item becomes Text, including the empty-string viewport. I could keep a separate kind for bitmaps versus paths, since the payload type differs. However, the payload object already shows which one it is, so a second image kind would just repeat that information. Keeping the old names as aliases for the new ones would leave the same confusion in place, so I am not doing that either. The preview control probably branches on the kind and then casts the payload. That code needs a look to make sure an Image item accepts both a string path and a BitmapSource, and a Text item accepts an empty string with a width and height.

A few edge cases need care. The failed-load case hands over an empty BitmapImage, not null, and it must still render as an empty image under the new kind. The viewport item has no text control bound and an empty string, so it must still draw only its rectangle and stay resizable. The entry name labels pass the button's point as an offset together with the trailing 3. Those arguments do not change, so name positions relative to their buttons should stay the same. The close button is only bound inside the check on ButtonEx.Index, and that guard stays as it is.

Everything that names the old members has to move at the same time: the sibling dialogs that use IMAGE, TEXT, Bitmap and Font, the enum definition itself, and whatever switch in the preview control consumes it. Otherwise the build breaks, or an unmatched kind silently stops drawing. I will search the whole project for each old member name before removing it.

A test should build this dialog's bindings from known data and check three things. Every picture item reports Image and every text item reports Text. bindBtnList and bindMsgList still have the same length and matching order. The preview still draws the background, the close button, the zoomed picture, the message and the viewport at the same positions as before. A second case should feed a missing "no picture" file and confirm that the empty image still renders without error.